The calibration view builder for the Visualizer feature plugin returns a wrong error code when the module index is missing from the indices, or when no MID definition is found. It reports an XML parsing error, though nothing was parsed. The views it builds also cannot batch-copy calibration data. Callers need an accurate error code and working batch copy, as the other feature plugins are getting.

At present, when the module index is missing from `indices`, the method logs the error, sets `calViewHolder` to null and returns an `FPResult` with `ERROR_CODE.XML_PARSING_ERROR`. When `interfaceIdToXmlDefMap` comes back null, it returns the same code. Neither path parses any XML. Both come from bad or unsupported input, so `INVALID_INPUT_DATA` is the honest code. Two of the other plugins are moving their missing-module case to `INVALID_INDICE_COMBINATION`, while the AVC_RVE plugin moves its case to `UNKOWN`. I keep `INVALID_INPUT_DATA` here for both paths because the missing-MID-definition case is not about the indices. The messages and the null `calViewHolder` stay exactly as they are, so callers can still tell the two paths apart by message text.

`CalViewsHolder` is built today from only the module name and `parametersTableToFollow`, so these views have no copy routine to call. I pass it a third argument, `GetBatchCopyFunctionPointer(datacontext.Mode, MID)`, so the copy routine depends on the mode and the module. The `CalViewsHolder` constructor and that helper probably live in the shared base, and I need to check that both accept these arguments. A test should assert the new error codes on both failure paths, with `calViewHolder` still null, and that a built holder carries a non-null batch-copy delegate.